The free-wild reel slide is written the same way in each slot machine class, but the loop variables have different names in each. In SlotMachineFruit the names are `reelN2` and `t`. Please make the naming consistent across the machines so the shared logic reads the same in every one and is easier to compare and maintain. Behaviour must not change.

In SlotMachineFruit, the win-combo loop looks for a symbol value of 6. When it finds one, it stores `j / 3` in a local called `reelN2` and starts `FreeSWild` with that value and `false`. `FreeSWild` counts a float from 0 up to below 1 in steps of 0.05. On each step it moves every Transform in `allReel[reelN]` 0.2 up or down, then waits 0.01 s. The per-object variable there is `t`. The other machines use `obj`, `reel`, `g` or `t` for the same thing. Their counters are also named differently: `d`, `needTime`, `timer`.

I'm settling on `reelObject` for the Transform in every machine. In the Fruit file I'm renaming `reelN2` to `reelN`, because nothing else in that scope seems to use `reelN`. I'm leaving the Fruit counter `i` as it is. SlotMachine3, SlotMachine4 and SlotMachine7 get `progress` for their counters, and the SlotMachine7 `ChangeSprite` loop gets `reel`. These are pure renames. Step sizes, waits and direction all stay exactly the same. Any check should only need to confirm that the code compiles and that the reels still move 0.2 per step.